In `_need_to_relocate`, the elapsed time since a player's last monitor check sits in a variable with the generic name `timeSpan`. That hides what the value means and makes the per-state thresholds harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

`_need_to_relocate` subtracts `status.LastMoniterTime` from `DateTime.Now` and stores the result in `timeSpan`. It then compares that value against a threshold that depends on `OnlineState`. Idle waits 15 seconds and Missing waits 30 seconds. Online, InvalidPassword and Validating wait one minute, and every other state waits five minutes. The name `timeSpan` only repeats the type. A reader has to look back at the subtraction to learn that it means "time since the last monitor pass." I am renaming it to `sinceLastMonitor` in the declaration and in all four comparisons. I am leaving the field name `LastMoniterTime` alone, because renaming it would reach into other code. I also keep the strict greater-than comparisons and the threshold values as they are.

This is a local rename inside a single method, so nothing else has to change. A test should still check each state's boundary. A status monitored exactly at the threshold returns false, and one just past it returns true. That includes the default branch for states not listed.